SurfaceBlockers is harder to read than it needs to be. It copies onBlock into a temporary UnityEvent before a manual null check, and it repeats explicit `this.` and type qualifiers. Tidy it into idiomatic C# so it is easier to maintain, with the block behaviour unchanged.

Right now DoEffect calls blockMove.ProjectileBlock(projectile, hit). When that call succeeds, it assigns onBlock to a local UnityEvent<Vector3>, checks the local for null and invokes it with hit.point. The field is declared as SurfaceBlockers.OnHitEvent, and members are reached through `this.`. None of that does anything; it is only noise around a small piece of logic. I'll replace the copy-and-check with onBlock?.Invoke(hit.point), drop the `this.` prefixes, and declare the field with the unqualified OnHitEvent, which is a nested type of this class.

The existing comments document the contract, so I'll keep them. onBlock fires only for a blocked projectile, and it receives the hit point. DoEffect returns true whether or not the block succeeded. One thing needs care. The `?.` operator on a UnityEngine.Object bypasses Unity's overloaded null check. That matters only for Unity objects, though, and a UnityEvent is a plain serializable class, so `?.` means the same here as the explicit null check. Nothing else has to change. A test should confirm that a successful block invokes onBlock exactly once with hit.point, that a failed block does not invoke it, and that DoEffect returns true in both cases.